Stopping a scheduled method by name never works. The stop-by-name call on a GameObject leaves every schedule running. Also, any interval set before the schedule starts gets replaced by the fixed timestep. Stopping by the scheduled method's name should work, and a preset interval should be kept.

The static stop routine takes a target and a scheduleName, gets every Schedule component on the target, and compares schules[i].name to the string. On a MonoBehaviour, name is the GameObject's name, so it is the same for every Schedule on that object. It never reflects which method is scheduled. Callers who pass a method name match nothing, and those who pass the object name stop everything. The right key is the delegate: step.Method.Name. I need a null check on step, because a component may not have been given a delegate yet. WJAction has the same name comparison and needs the same fix. The doc comment should now say it matches by the scheduled method's name.

Separately, Start() sets interval to Time.fixedDeltaTime without condition. That silently overrides any value assigned after AddComponent but before Start runs. I'll only apply the default when interval is still 0. Tests should check three things: two schedules on one object with different methods stop independently; a component with a null step is skipped; a preset interval survives Start.